The address-link import page checks the logged-in administrator's competence against a different set of level constants than the rest of the admin screens use. Every page should judge permission levels against one shared definition, so access stays consistent and a level cannot be misread on a single page.

Right now the import page parses the login record's ADM.iCompetence into an integer and switches on OgmType values. All, Group, MDRT and GroupMDRT set competence to True. Syain is an empty case, so it grants nothing. Other screens switch on ADM_KENGEN, ADMIN_levelINF or clsCommon.Competence for the same stored number. With four enum families describing one column, any drift between them silently changes who gets in. I am moving this page, and its Register, Export, List, ADD_* and SelectPartsPermission siblings, onto the common competence levels in clsCommon.

I map one for one: All to ippan, Group to shonin, Syain to kanri, MDRT to dairiKanri, and GroupMDRT to dairiShinsei. I keep the empty kanri branch and the Try/Catch around the parse. On this page kanri still gets no access, while Register and ADD_* grant it when the add-master flag is not "1". That gap probably deserves its own look. The new constants must carry the same integers the old ones did, and I still need to confirm this, since the switch compares raw numbers. A test should feed each stored competence value through the check and pin down the resulting access. It should also cover a non-numeric value, which ends up in the catch.